Three public methods that fetch a bill's activity lines, GetBILInvoiceDetails, GetOPRInvoiceDetails and GetPBLInvoiceDetails, each carry their own copy of the same SQL string. The only difference between them is the module code. Because of that, any fix to the line query, such as its filter or its ordering, has to be made in three places, and the copies can quietly drift apart. I want the line query defined once and shared by all three methods. Their signatures and returned data should stay exactly as they are today, so callers are unaffected.

Right now each of the three invoice-detail methods calls DbHelper.GetTable with the same text: "Select " & LineColumns & "d.Bdl_Mainslno = @p1 Order By d.Bdl_Slno". The module code ("BIL", "OPR" or "PBL") goes in as the first parameter and moduleSlno as the second. The text never uses @p0 directly, so the module filter is probably in LineColumns itself, which ends in a Where clause. I'd want to confirm that before relying on it. Either way, the three copies differ only in that literal, which makes it plain duplication. The file already uses this pattern elsewhere: Refunds is a small private helper that takes moduleName and moduleSlno and wraps one query, with a one-line summary comment.

I'll add a private helper, InvoiceLines(moduleName, moduleSlno), next to Refunds and in the same style. It holds the query once, and each public method just calls it with its own module code. I'm keeping the public methods as they are, including the hosMulti, hoCode and splitFlag parameters they accept but don't use, because changing their signatures would ripple out to callers. I considered merging the three into one public method that takes a module name. I'm not doing that, because the interface and callers presumably depend on the per-module names. GetBillDetails already takes a moduleName, but I haven't checked what it returns, so I won't redirect anything through it.

The behaviour must stay identical: same SQL text, same parameter order, same ordering by Bdl_Slno. A test should call each of the three methods against known data. It should check that each returns only its own module's rows for a given slno, that the rows come in Bdl_Slno order, and that the columns match what they were before. It should also cover a bill with no lines, which should give an empty table rather than an error.